Across the Unity client, enum values from the MoxiEnum namespace are written out in full everywhere they are used: member identities, device setting commands, link statuses, report data types, initial poses and positions. This makes switch statements and comparisons long and noisy, especially in the settings panel, launcher and file/angle helpers. I want these call sites to read with the short enum names, consistently across files, with no change in behaviour, so the code is easier to scan and maintain.

In the user setting panel, every use of a MoxiEnum type carries the full namespace prefix. This applies to the fast-mode check against DeviceSettingCommand.CalibrationOnlyInitialPose, to the two reset-button interactable lines comparing DeviceLinkStatus against NoLink, and to the command variable chosen from the toggle. The file already imports MoxiSdk, MoxiSdk.Model and KinmasMaster.Models but not MoxiEnum, so the long form is needed today. The fix is to add a using MoxiEnum directive and drop the prefix at each use. The casts, comparisons and branch logic stay exactly as they are. I keep the odd sequence where the running check on deviceResetButton is overwritten by the link-status line, because this is a naming cleanup, not a behaviour change.

I could alias individual types with using-alias directives. A namespace import matches how the other files in this sweep do it: the launcher, DBHelper, the angle configuration util and the radar report type holder. One thing to check is that none of the already-imported namespaces, MoxiSdk and MoxiSdk.Model in particular, define their own DeviceSettingCommand or DeviceLinkStatus. If either does, the short names become ambiguous and the build fails. The compiler will flag that, but I should still look.

The same rewrite applies to the other files. FileUtil also switches to the short MemberIdentity names, so it needs the import too, either in the file or another way. I need to confirm that before building. A test adds little beyond compiling. The useful behavioural check is that toggling fast mode still stores the same calibrationType integer, and that the reset buttons still enable only when a link exists.